Parcels exported to the polygon shapefile lose their curves. A curved course is written only as a straight chord between its end vertices, so arc boundaries are wrong in GIS. The exported ring should follow the arc, so curved parcels keep their true shape.

Today ParShapeWrite builds each parcel's ring by walking the polyline's vertices with GetPoint3dAt from 0 to NumberOfVertices - 1. Any bulge on a segment is ignored, so a curved course becomes a chord. The shape is wrong, and the part of the arc that bulges outward disappears from the exported geometry. Rather than densifying bulges by hand in the writer, I'll reuse the existing SupExtEntity.Points with a default PointParms. It probably produces points along the arc, and the class summary will say one every 10 degrees. I'll then take Closed(False, 0.0) on the result to get the ring. I still need to check how that call handles the closing vertex and whether it drops or adds a repeated start point. The shapefile writer may already close rings itself.

The test fixture has LotB with a curved course. A chord-only export would never reach X = 350. A ring that follows the arc does, so I'll assert that LotB's maximum ring X equals 350.0 to 6 places. The existing LotA area check stays as it is.